When a level ends (the last TIE squadron fighter, last Y-wing escort fighter, or last tower is killed), its ties, turrets, score and time are added into the running totals. The level counters are not reset afterward, so a later level end adds the same points again and the totals inflate. Each level's figures should count toward the totals exactly once, and the mission tests should check the totals rather than per-level values.

Today TFKilled, YwingTFKilled and DTowerKilled all behave the same when their counter reaches zero. They add ties, turrets, elapsedTime and score into totalTies, totalTurrets, totalTime and totalScore, then restart the counter at 16, 6 or 8. The per-level fields keep their values, and startTime stays where it was, so any later fold, including the final Win, adds the same amounts again. My fix is to zero ties, turrets, score and elapsedTime in each of the three branches right after the fold, and to set startTime to (int)Time.time so the next level's time is measured from that point. Resetting once in Win instead would still let a second squadron fold double-count, so the reset belongs at the fold itself.

This changes what the mission tests can assert. After a fold, SceneManager.score and ties read zero, so the tower, squadron and Y-wing tests must assert on totalScore and totalTies and stop checking score or ties. The SceneManager test should pass in the expected total score per level instead of reading score after the fold. It should then call Win and check that the totals stay the same, which pins down that nothing is counted twice.